Printing profile graphs through Print_ItemLine leaks GDI objects. Each pass creates a white pen for every inscription backdrop, plus a black brush for the whole routine, and none of them are released. Long or repeated print jobs can exhaust GDI handles and fail, so these objects need to be freed once drawing is done.

Inside the loop over neapOb, Print_ItemLine creates a Pen named pnBr with Color.White and width 5f. It draws one line with e.Graphics.DrawLine and never disposes the pen. A brush, brBlack, is also used for the rotated text through RotTextPrevPrint and is never disposed when the routine ends. GDI+ pens and brushes hold native handles, and the finalizer releases them only eventually. With many items per page and many pages, the handle count can grow.

The smallest fix is to dispose pnBr right after the DrawLine call, since nothing later in that block uses it, and to dispose brBlack after the for loop closes, where it is no longer needed. A using block would be cleaner, but it means re-indenting the dense drawing code. I still need to check that brBlack is created locally in this function and not shared or passed in from a caller, and whether other pens or brushes in the file leak the same way. A test should print many pages and check that the GDI handle count stays flat.